The level editor's common settings panel still shows and saves three star-score thresholds next to the move count. Star scores are no longer part of level configuration, so the editor should handle only moves there and stop reading or writing star scores.

Right now the common-view loader fills the InputMoves field and then loops from 1 to STAR_TOTAL, finding TextStar{i}/InputStar{i} under commonView and filling each from _levelModel.GetStarScore(i). SaveCommon does the reverse and calls SetStarScore for each field. Since star scores are leaving the level data, these loops keep the editor tied to model methods that are going away. They also expect child objects in the common view that will probably be removed from the UI. Keeping the loops but hiding the fields would leave dead coupling behind, so I'm deleting both loops and the STAR_TOTAL constant, which nothing else in this class uses.

Other places still need checking. The level model's star score accessors, the serialized level format, and the prefab's TextStar nodes probably have to go too. Otherwise Find returns null, or old level files carry stale keys. A test should load a level and save it again, and confirm that moves round-trip correctly and that nothing throws when the star inputs are missing.